ApiClient.Initialize always builds the shared client against a hard-coded host with a placeholder API key. Deployments can only change the endpoint or credential by recompiling. They should be able to set both per environment in the application's configuration, with today's values kept when nothing is configured.

Today Initialize assigns _instance a new ApiClient built from two string literals, a fixed base URL and the placeholder "YOUR_API_KEY". Any environment with a different endpoint or its own key has to edit source. The .NET appSettings section is the usual place for per-deployment values, so I read ConfigurationManager.AppSettings["ApiBaseUrl"] and ["ApiKey"]. When a key is missing, the indexer returns null, and I fall back to the existing literals with ??. That way an untouched config file behaves exactly as before. An empty string, though, is not null and would be passed through as-is. I'm accepting that rather than adding whitespace checks.

The file needs a System.Configuration using directive. The project probably also needs a reference to the System.Configuration assembly, which still needs checking. A comment in Initialize names the two settings so operators know what to set. Tests should pin two cases: with both settings present, the instance uses them, and with both absent, it gets the old defaults.